The main-window tree test checks that each application group expands into its standard child nodes, but nothing covers the Refresh command on a selected group. If Refresh leaves the group's children missing, duplicated or out of order, no test notices. The test should pin down that refreshing a group rebuilds exactly the same child list in the same order.

Today the test opens FrmMain, expands every group under the root node, and compares each group's children against an inline array: Operations, Steps, Jobs, Computer Groups, Dependencies, Schedules, Parameter Groups, Parameters, Operators, Alert Lists and History. After that it moves on to the Parameters node of the second group and checks the list view. Refresh on a group node is never exercised, so a rebuild that drops or duplicates children would go unnoticed.

I'll lift the expected list into a local array so that the expansion check and the refresh check share one source. Then I'll select the first group, call Refresh_Click on its Tag through the existing Click helper, and compare the same node's Nodes against that array. Selecting the node first matters, because the handler probably acts on the selected node. Reusing the same TreeNode reference checks that the node is rebuilt in place, not swapped out. The later Parameters and list-view assertions stay as they are and run after the refresh, which also shows that the tree still works afterwards.